On the axial-distance chart the x axis is logarithmic, but the opp and opc points are placed as if it were linear. So they land in the wrong horizontal positions, and a zero distance in the opc series gets drawn anyway. Points should sit where the log-scaled axis says they belong.

Right now the opp loop skips a zero or invalid distance, then computes X as xFactor times (x minus xRange.Min). The opc loop takes xDistanceList[i] raw and only checks DataNotValid. Both treat distance linearly. The comment, though, says the axis is logarithmic, and xRange is in powers of ten, so xRange.Min is an exponent. Subtracting an exponent from a raw distance mixes units, and every point is misplaced. The fix is to take Math.Log10 of the distance before subtracting xRange.Min and scaling by xFactor, in both loops. Then data and range share the same log space. Rescaling the range back to linear would conflict with how the axis is labelled.

Edge cases: in the opp loop the explicit zero check stays ahead of the log. In the opc loop I run DataNotValid on the log value. Log10(0) gives negative infinity and a negative distance gives NaN, so DataNotValid probably rejects both, but I still need to confirm it checks infinities as well as NaN. I update the comment to say zero is skipped in both loops. A test should check that a distance of 10^k lands at xFactor·(k − xRange.Min), and that zero distances produce no point in either series.